The managed definitions of the GDI BITMAP and low-level keyboard hook KBDLLHOOKSTRUCT structures have the wrong layout. Marshaling through them reads garbage fields and wrong key codes. Both need to match the native Win32 layouts on 32-bit and 64-bit processes.

BITMAP declares bmType, bmWidth, bmHeight and bmWidthBytes as C# long, which is 64 bits. The native LONG is 32 bits. Every field after bmType is therefore read at the wrong offset, and bmPlanes, bmBitsPixel and bmBits land in the wrong place. KBDLLHOOKSTRUCT uses UInt16 for every field. Natively, vkCode, scanCode, flags and time are DWORDs and dwExtraInfo is a ULONG_PTR. So from the second field on, the struct reads halves of earlier DWORDs, and dwExtraInfo is truncated. I'll map LONG to int, DWORD to UInt32, and ULONG_PTR to IntPtr. IntPtr also gives the correct padding before the pointer on 64-bit under Sequential layout, and bmBits is already IntPtr.

Changing field types may break callers that assign or compare these fields as long or UInt16, so those uses still need a look. A test should check that Marshal.SizeOf gives 24 for KBDLLHOOKSTRUCT on x64 and 20 on x86. It should also check that a hooked keystroke yields the expected vkCode and scanCode, and that GetObject on a known bitmap returns the right width, height and bit depth.